ConnectionProblem currently exposes its values through four opaque aliases, wv, ww, wx and wy, and the Dhs3 service code reads them by those names. A reader has to look up the alias list to know that wv means NONE, ww means UNKNOWN_HOST, wx means CONNECTION_FAILED and wy means CONNECTION_CLOSED. The same guesswork leaks into the Dhs3Problem documentation. The aliases should go, and every caller should use the real constant names, so the mapping from connection problems to Dhs3 problems can be read at a glance. Behaviour must stay exactly the same.

Right now the Dhs3 service maps a ConnectionProblem to a Dhs3Problem in two places. The first is the disconnect path. It calls convertProblem and then overrides the result when the problem is wv and the reader's state from readers.getState(name) is DISCONNECTING_AS_SLAVE or DISCONNECTING_AS_UNKNOWN. In those cases it reports SLAVE_CONNECTION or UNKNOWN_CONNECTION. The second is the static SwitchMap.problemSwitch table. It assigns case numbers 1 to 4 to wy, wx, ww and wv by ordinal, with each assignment guarded by a catch of NoSuchFieldError. The comment above the override even has to explain that "wv normally maps to None", which shows how little the name says.

The aliases are only static getters on ConnectionProblem that return NONE, UNKNOWN_HOST, CONNECTION_FAILED and CONNECTION_CLOSED. Dropping them and naming the constants directly changes no values, no ordinals and no comparisons. The comparisons are reference checks after casting to object, and an alias returns the very same instance. I could keep the aliases and add clearer ones beside them, but two names for one value is the confusion I want to remove. So I delete them from ConnectionProblem and switch every reader over.

In this file that means the two identity checks in the override branch and the four problemSwitch assignments. The numbering has to stay as it is: CONNECTION_CLOSED gets 1, CONNECTION_FAILED 2, UNKNOWN_HOST 3 and NONE 4. The switch that reads problemSwitch depends on those case numbers, so I rename the fields and leave the values alone. The NoSuchFieldError guards stay as they are. The "wv normally maps to None" comment above the override still names the alias and should probably be reworded to say NONE as well. The Dhs3Problem summaries that mention the aliases get the real names too.

Because the getters are being deleted, anything else that still reads wv, ww, wx or wy will stop compiling. Other users probably exist in files I haven't updated yet, so I need to search the whole project for those four names before I remove the getters. A compile failure is easy to spot. The real risk is a change in meaning, and a plain rename avoids that.

A test should pin down the full mapping through the public path. NONE with the reader in DISCONNECTING_AS_SLAVE gives SLAVE_CONNECTION. NONE in DISCONNECTING_AS_UNKNOWN gives UNKNOWN_CONNECTION. NONE in any other state gives Dhs3Problem.NONE. UNKNOWN_HOST, CONNECTION_FAILED and CONNECTION_CLOSED each give the Dhs3Problem of the same name whatever the reader's state. That covers both the override branch and every entry in the switch table, so a slipped number or a swapped constant would show up.